The door grab handler puts the door's attribute object into pattern variables named attrib, attrib1 and attrib2, depending on whether it is a fridge door, freezer door or stove door. The numbered names tell a reader nothing about which door type each branch handles, and they make the branches harder to review and maintain. Rename these locals so each one says what kind of door it holds. Behaviour must not change. This is part of a wider naming cleanup across the UI and scene scripts.

In URDFDoorGrabHandler the code pattern-matches the AttributeProvider's attributes against three types: FridgeDoor, FreezerDoor and KitchenStoveDoor. In each branch it computes a hinge angle from the transform's Euler angles. The fridge and freezer branches use the Y component plus startAngle. The stove branch uses the Z component only. The angle goes into the matching joints array (fridge_hinge, freezer_hinge or kitchenstove_hinge) at index 0, and the object is written back to the provider. The bound variables are attrib, attrib1 and attrib2. The numeric suffixes are there only because C# pattern variables in one else-if chain cannot reuse a name, so they carry no meaning.

I will rename them to fridgeDoor, freezerDoor and stoveDoor, matching the type each branch binds. I considered collapsing the three branches into one path, for example through a shared interface on the door attribute types. That would change structure and risk behaviour, because the stove branch uses a different axis and ignores startAngle. It would also mean touching the attribute types. A pure rename keeps the scope equal to the other files in this cleanup, which rename btn, ll, parent, amount and similar vague locals.

The new names must not shadow any field or parameter in the class. I still need to check the rest of the class for that, since a clash would either fail to compile or quietly change which value is used. No other file refers to these locals, so nothing else has to change. A test for this would only need to confirm that, for each door type, grabbing still writes the same hinge value and sends the same JSON body with the object name, jointName and the dot-formatted angle.